The full-set bonus is judged wrongly. When ring1 is worn but belongs to another set, a matching ring2 is ignored. Once the flag is set, it also stays set after the set is broken. The full-set state should always reflect what is actually worn.

Today isFullSetEquipment only ever sets isFullSet to true and never clears it. Breaking a set, for example by unequipping the helmet or swapping armor, leaves a stale true behind. The ring check is also an if/else on ring1 != null. If ring1 is present but its set differs from the armor and helmet, ring2 is never examined, even when ring2 completes the set. The method's comment describes exactly that behaviour.

I'll start the method by setting isFullSet to false. I'll replace the else with a check on whether the flag is still false, so ring1 is tried first and ring2 after it, which is probably what LoadData already does. A matching ring1 still wins, and its bonus values stand. Tests should cover three cases: ring1 from another set with ring2 matching gives true, a matched set followed by removing the helmet gives false, and both rings matching keeps ring1's bonus.